The Policy API classes each declare the same client, configuration and exception-factory properties, sometimes twice for one partial class, so the binding does not build cleanly and the copies drift. Each class should have these members declared exactly once, with unchanged behaviour.

PolicyGatewayProfileBindingApi is a partial class, and this file declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Another part of the same class declares the same four members again, which C# rejects as duplicate members. The other Policy API classes repeat the same boilerplate with slightly different doc comments, several even qualifying ExceptionFactory with its namespace. Renaming one copy would not help, because the callers and the IApiAccessor contract expect these exact names.

So I drop the block from this file and from the sibling partials. The members probably need one shared declaration per class, and I still need to check that it exists, keeps the same types and setters, and that the code calling the API still resolves them. I also want to keep the note that the async methods send through AsynchronousClient and the sync methods through Client. A build of the whole project is the main test, plus a check that each class still exposes all four properties.